Report code still calls the array-fill helper through `plbs`. The rest of the project is moving its printing helpers (afill, DwidthOn, DwidthOff) so callers reach them through `PrintModule`. This report's calls should follow, so every caller uses one owner.

In this report, the closing-balance and total rows are built the same way. TotRow is sized from the first data row, blanked with plbs.afill(TotRow, "", 0), and then given its labels and amounts. The second time, TotRow is ReDim'd before it is blanked, because LotArr still holds the closing row. I am moving afill, and the DwidthOn/DwidthOff codes used elsewhere, to PrintModule, so these two calls must go there too. Other files such as Tool, GExpenditure, ETOLModule, Company and GImport get the same edit.

I am only changing what the call qualifies, so the fill value "", the start index 0 and the ReDim ordering all stay as they are. plbs.Transform is a separate helper. I leave it on plbs and do not move it in the same step. A test should check that the closing and total rows still come out blank except for columns 2, 5 and 6, with the amounts formatted as before. The closing row held in LotArr must also stay untouched after the totals row is built.